When exporting database scripts with original and mapped definitions in separate folders, giving an explicit output directory makes both sets land in that same directory, so the mapped scripts mix with or overwrite the originals. Without an explicit directory, each export wipes the whole temporary results area, which deletes earlier exports of other databases. SQL Server exports also write a stray batch separator for objects that have no mapped definition. Exports to a chosen directory should keep the two sets apart, exports of one database should leave other databases' output alone, and empty objects should produce no output.

Right now `GetReportDirectory` returns `schemasDirectory` unchanged whenever it has content, and ignores `allowOverwrites`. `Generate` calls it once for the original definitions and, when `useSeparateDirectories` is set, again with `allowOverwrites` true for the mapped ones. With a caller-supplied directory both calls return the same path, so the separate-directories option does nothing there. Without a supplied directory the method builds a temp root from `FileHelper.TempDirApp` and, on the original-definitions call, runs `DirectoryTryClear` on that entire root before adding the database-named subfolder. That throws away every other database's results.

I'll have `GetReportDirectory` treat a supplied directory as the root instead of the final folder. The database subfolder name (alias or name, sanitized) and the suffix for mapped output then apply the same way under either root. Clearing moves down a level. Only when the temp root is in use, and only on the original-definitions call, I clear this database's own folder and its suffixed mapped folder, and nothing else. I clear the mapped folder in that first call because the second call has `allowOverwrites` true and never clears. A user-supplied root is never cleared, since it is the user's directory. I want to keep the old behaviour where it made sense. When separate directories are off and a directory is supplied, `Generate` writes straight into that directory as before, so callers relying on flat output into their chosen folder see no change. The rest of `GetReportDirectory`, past the suffix handling, probably creates the folder; I still need to check that it works the same when the root is user-supplied.

Separately, in the SQL Server branch the separator is appended before the emptiness check. An object with an empty `DefinitionMapped` therefore becomes just a newline, `GO` and a newline, passes `HasContent`, and gets written. Adding `DefinitionMapped.HasContent()` to the condition lets empty objects fall through to the existing skip. Schemas keep getting no separator.

Tests should cover several cases. With a supplied directory and separate directories on, originals and mapped scripts must land in two distinct subfolders under it, with nothing preexisting deleted. With a supplied directory and separate directories off, output goes directly into it. With the temp root, exporting database B must leave database A's folders intact, while re-exporting A clears A's stale original and mapped files. For SQL Server, an object with an empty mapped definition must produce no `GO`-only content.